The token code for building and placing action tree nodes still switches on the old `ActionType` names: Dig, Material, Method, Property, Ifthenelse and Repeat. The enum now uses Forward, Left, Right, Backward, If and RepeatUntil, so these switches no longer match what the action tree produces. The start-token logic should handle the current movement and two-branch action types, like the rest of the token and simulation code.

In `OnStartToken`, two switches on `node.Action.Type` decide how each node is treated. One builds a `TreeNodeMapping<IPlacement>` and follows `NextNode` for simple actions. The other picks between `ConstructSimpleToken` and `ConstructTwoBranchToken`. Both still list Dig, Material, Method and Property as simple actions and Ifthenelse and Repeat as two-branch actions. The action type set has been renamed to Forward, Left, Right, Backward, If and RepeatUntil. `TokenPoolController`, `ActionTreeUtils` and `SimulationController` are being moved to those names, so this file has to follow.

I'll keep the same structure and only swap the case labels. The four movement types fall under the simple branch, and If and RepeatUntil fall under the two-branch cast to `ITwoBranchNode`. That matches how `InNode`/`OutNode` and the prefab selection in `TokenPoolController` group them. Getting the grouping wrong would make the `as` cast return null and crash later, not at the switch. OnStart and default keep their existing handling. Other switches and comparisons across the project that use the old names probably need a look too. A test should build a tree mixing Backward, If and RepeatUntil under an OnStart node and check that the right token kinds and placements are produced.